The PHP artifact scanning in the HTML language code compares lexer tokens against bare numbers cast to Tokens, so a reader cannot tell which tokens matter. It should name the close-tag and inline-HTML tokens explicitly, with behaviour unchanged, so the logic is readable and maintainable.

Right now the scanner checks `token == (Tokens)384` to decide when to trim the trailing whitespace the lexer folds into the closing tag. After the open tag, it compares `GetNextToken()` against `(Tokens)321` to decide whether to run PhpCode at all. The comments have to explain what these numbers mean, and even then only the first one says which token it is. I'm replacing them with `Tokens.T_CLOSE_TAG` and `Tokens.T_INLINE_HTML`. That matches the same cleanup going on elsewhere, where raw casts are becoming named enum members like `CodeStyle.Default` and `SortUsesFlags.Default`.

The main risk is picking the wrong member. I still need to confirm in the Tokens enum that T_CLOSE_TAG really is 384 and T_INLINE_HTML really is 321. If either mapping is off, artifact bounds shift quietly. Tests should cover two cases. First, a `?>` followed by whitespace must still end the artifact right after the tag. Second, an open tag followed directly by inline HTML must produce an artifact with end and endTokenLength both 0.